Several private helpers in DemoPage have short names that say nothing, such as sod, sla and smc, and callers like the body-node diagnostic log line are hard to read because of them. Give the helpers descriptive names so the diagnostics code reads clearly and is easier to maintain.

The body-node diagnostic in this file builds a JhLog line. It lists up to eight children of sc.BodyNode and the "Root" bone from sc.BoneNodes, each paired with a name from sod. The sod helper only asks RbfxBridge.NodeGetName for a node's name and returns "?" if that fails, so nobody reading the log line can tell what sod does without looking it up. The same problem holds for sla, which turns seconds into milliseconds, and for smc, which formats a caption effect as "種類:値" text. I am renaming them NodeNameOf, SecondsToMs and CaptionEffectText.

This is a pure rename, so behaviour must not change. The log text stays the same and the "?" fallback and the "無し" case stay too. Because DemoPage is a partial class, every call site in the other parts has to move together: CueEffects' Select, the timing summary and its comment, and this log line. A build is the real check, along with a search for any leftover use of the old names.